The event registry has a deactivation callback parameter that no event ever uses, plus a leftover UnityEngine import. This is dead surface area that suggests events get torn down when they don't. Remove the unused hook and import so the registration path only reflects what is actually used.

The private Add helper takes an optional onDeactivate Action defaulting to null and copies it into each GameEvent alongside onActivate. As far as I can tell, every registration passes only the activation callback, so onDeactivate is always null. That makes the parameter misleading, because it implies a teardown path that nothing fills in. I plan to drop the parameter and the field assignment, and to remove the `using UnityEngine` directive. I believe nothing in this file needs that namespace, though the compiler will settle it.

Since the parameter is optional and the helper is private, no call site in this file should break. I still want to search for any Add call that passes a second Action. Because the helper stops assigning onDeactivate, I also need to check the GameEvent type itself. If it still declares an onDeactivate member, other code probably reads it and null-checks it. In that case I will either remove the member and its readers, or leave it knowingly unassigned. A build that compiles cleanly, and events that still activate as before, are the main things to confirm.